In the render queue, a still-image job that comes from the render window (one carrying a RenderInfo) reports POV-Ray as its renderer, even though it runs on the photo-real renderer. The queue row should name the renderer that actually handles the job, so users can trust what the row tells them.

Today RendererType on RenderQueueItem returns EyesightAnim when the RenderInfo config is an animation. In every other case it returns POVRay, and that includes still jobs that carry a RenderInfo. The doc comment even encodes that assumption. But a RenderInfo job is a photo-real job. So the queue row's hover label shows POV-Ray for a still photo-real render. The fix is to make the non-animation branch return Eyesight. Jobs without a RenderInfo, which are the exporter-based ones, still return POVRay. I'm keeping the switch on RenderInfo presence rather than inspecting the config type, because that presence is what separates the two job kinds here.

The comment needs rewording to match. Alongside this, the queue row's thumbnail should come from the render window's preview when a job is queued. When a job is removed, its .png file next to the .ldr should be deleted along with the .info file.

A test should build a row from the window's prefab for a TELBEVEX still job and assert two things: the label reads "PhotoReal", and the thumbnail is the job's cached texture.